Rotating or mirroring a floor object that has child objects leaves the children only half updated. Their walls get new sides, but their own sizes, area, cached outline and "needs saving" state do not follow, and anything nested more than one level down keeps its old wall sides. Open outlines also lose the wall sides they were given once the rotation finishes. In addition, starting a dimension change should only flag the object as needing to be saved. After a rotation or reflection, every object in the tree should be consistent, marked for saving, and keep sensible wall sides.

Today `RotateByPoint` and `ApplyReflection` move every point returned by `AllPoints(true)`. That probably includes the children's corners. They then rotate or reflect the sides of this object's walls and of its direct children's walls, and they reset `Points`, call `UpdateDimensions(DragType.All)` and set `Dirty` on the parent only. So a child's points move, but its cached `Points`, its dimensions and area, and its `Dirty` flag stay stale. A grandchild's points probably move too, but its walls are never re-sided, because the loop only goes one level down.

The clean fix is to have each object transform only itself and then delegate to its children. I switch to `AllPoints(false)` and call `child.RotateByPoint(theta, point)` or `child.ApplyReflection(reflectionPoint, direction)` for each child. Each child then handles its own points, wall sides, cache reset, `UpdateDimensions` and `Dirty`, all the way down. The switch to `false` matters. If I keep `true` and also recurse, the children's points get transformed twice. An alternative is to keep the flat point loop and bolt the extra work onto each child by hand, but that duplicates what the method already does and still misses deeper levels. I'll also make the doc comment say the rotation reads as clockwise on screen, since the Y axis points down.

`ResetWallPoisitions(float)` currently recomputes the sides of open outlines from each wall's drawing direction through `Wall.GetSide`. That throws away the side that `RotateSide` just produced, which preserved which face the user had chosen. I'll limit the reset to closed outlines, which get `SetWallSides()`; open ones keep their rotated or reflected sides. The `Direction` overload only forwarded with 0, so it ends up with the same body, written directly.

`BeforeDimensionChange` now calls `NotifyBeforeChange(UnDoTypes.Edit)`. I want it to only set `Dirty = true`. Before doing that, I still need to check its callers and overrides to confirm that the undo snapshot for a dimension edit is recorded elsewhere. Otherwise, such edits would stop being undoable.

A test should rotate a parent that has a child and a grandchild by 90 degrees about the parent's centre. It should check that every corner moved exactly once and that each level has updated dimensions, a rebuilt outline and `Dirty` set. The grandchild's wall sides should be rotated too. Reflecting twice in the same direction should restore every point and side exactly. An open outline's wall sides after rotation should equal `Wall.RotateSide` of the originals, and a closed outline should still get `SetWallSides()` results. A dimension change should leave the object dirty.